The free end-of-game gift uses the day of the month to decide whether today's bigger first reward has already been claimed. As a result, the same day number in a later month still counts as claimed. The first claim on any new calendar day should pay the larger amount, even across months.

Right now the free-gift handler in FinishCtrl compares System.DateTime.Now.Day with the "GiftDay" int in PlayerPrefs. If they differ, it stores the day number and sets RewardCtrl.RewardNum to Random.Range(120, 130). Otherwise the later-gift branch pays the smaller 60..79. Because only the day of the month is kept, a player who claimed on the 5th of one month and comes back on the 5th of a later month gets only the smaller reward. The fix is to store a value that names a single calendar day. MyFunction.ConvertDateTimeInt applied to System.DateTime.Today gives an int for midnight of today, and it fits the existing SetInt/GetInt storage, so no new key or type is needed.

Existing saves hold a small day number, which will never equal the new value. So the first claim after the update just counts as a new day, and that is fine. I should probably check how ConvertDateTimeInt handles time zones, so that local midnight always maps to the same int within one day. A test should cover claiming twice on one day (120..129 then the smaller amount), claiming on the same day number in the next month (120..129 again), and claiming on the next day.